Both constructors of DataSheetManagerModel register the same six child nodes, IsInStepManager through ParentControllerActionNameVersionNumber, each with its own copy of the same calls. The questionnaire model creator relies on those nodes existing whichever constructor builds the model. If someone later adds or changes one of them in only one constructor, the two paths drift apart and the creator breaks on one of them. I want that shared set declared once so both constructors always register it identically. Node types, node order and all other behaviour must stay exactly as they are now.

Today the parameterless constructor starts with six AddChildNode calls for IsInStepManager, DataSheetManagerItemBoxModelKey, InitialValueDifferentPerBidder, ParentAreaNameVersionNumber, ParentControllerNameVersionNumber and ParentControllerActionNameVersionNumber. It then goes on to AllowAuction, AmendmentUniqueIdentifier and the rest, ending with UseDataSheetManagerItemBox. The constructor that takes DataSheetManagerInitActionEnum and DataSheetManagerPerspectiveEnum opens with the same six calls before setting InitAction, CurrentPerspective and SheetOwnerUniqueIdentifier. Nothing enforces that the two lists match. They exist because the questionnaire model creator sets these values no matter which constructor built the model, so they have to stay in step.

I'm moving the six calls into one private method, AddQuestionnaireCreatorNodes, and calling it as the first statement in each constructor. I'll add a short comment on the method saying why these nodes belong together. The obvious alternative is to chain the parameterized constructor to the parameterless one with this(). That would also run AllowAuction and every other node the parameterless constructor registers. Whether the parameterized path wants those, or builds its own versions, I still need to check in the rest of that constructor. Chaining could add nodes twice or add nodes that weren't there before, and that is a behaviour change. The helper only shares what is actually shared.

Order matters here, because child node order probably affects binding or serialization of the tree. The helper keeps the six nodes in their current order, and both constructors call it before anything else, so each constructor's node sequence stays the same. The property assignments happen inside the helper, so every property is still set before the constructor body continues. The parameterized constructor's later use of InitAction and CurrentPerspective therefore runs in the same state as before. The helper is private and does no virtual dispatch, so calling it from a constructor adds no new initialization hazard. No other code has to change, since the public surface is untouched.

A test should build the model through each constructor and check three things. First, all six properties are non-null and of the expected value node types. Second, they appear as children in the same positions as before. Third, each node is registered exactly once. A second check should confirm that the parameterized constructor's child count and order match what they were before, so the refactor is shown to change nothing observable.